The looping tray misplaces containers whenever the tray is not sitting at the world origin, or is rotated or scaled. Containers jump to the wrong end or fail to wrap, because the decision about which side they left from is wrong. The tray should wrap items correctly wherever it is placed in the scene, so the row keeps looping seamlessly.

RelocateContainer decides which end a container has drifted off by comparing the container's transform.localPosition against m_Collider.bounds.center. Collider bounds are in world space, but localPosition is relative to the container's parent. When the container's parent sits at the origin with identity rotation and scale the two happen to agree, which is probably why this went unnoticed. Once the tray is moved, the comparison is skewed by the parent's offset. A container can then be judged to be on the wrong side of the centre, so it gets moved next to the wrong neighbour or stays where it is.

The fix I want is to compare transform.position against the bounds centre, so both sides are in world space. I'm leaving the placement itself in local space: the new localPosition is built from the neighbour's localPosition plus or minus NextContainerSpacing or PreviousContainerSpacing. That is consistent, because siblings share a parent. Converting the bounds centre into local space with InverseTransformPoint would also work, but it adds a conversion where simply reading world position is enough. The order stays the same, with x tested before y. Exact equality on an axis still falls through to the next test. A test should put the tray at a non-zero world offset and check that a container past either edge wraps to the opposite end with the correct spacing.